The click handlers for the custom dialogs in this activity declare their lambda parameters the wrong way round. The sender is named `e` and the EventArgs is named `s`, which is the opposite of the usual C# `(sender, e)` convention. Nothing misbehaves today, because no handler reads either parameter. But anyone who later uses them inside a handler is likely to grab the wrong one. All the dialog button handlers here should follow the standard naming, consistent with the cleanup being done in sibling activities. Behaviour must stay exactly the same.

This activity builds custom dialogs, and their buttons get inline lambda handlers. The save-confirmation flow uses btnLeft, btnRight and btnSingle. On confirming cancel, or on OK after a successful save, it starts ProfileAds with LngID and finishes. On a failed save it only dismisses. A later block handles another set of alerts: some call Finish(), some call builder.Dismiss(). Every one of these lambdas is written as (object e, EventArgs s). That is only a naming slip. The compiler does not care, but readers expect e to be the event args and s (or sender) to be the source object.

None of the handler bodies touch either parameter. They close over builder, LngID, ProfileID and this. So renaming the parameters to (object s, EventArgs e) is purely cosmetic, and no body needs to change. I am keeping the short s/e pair rather than spelling out sender. That matches how the sibling activities are being cleaned up at the same time, so the codebase stays uniform. I could also drop the explicit types or use discards, but that is a larger stylistic shift with no gain here.

The one real risk is shadowing. If an enclosing scope already declares a local named s or e, the renamed lambda parameter would conflict, and C# rejects that. I expect the enclosing methods use names like builder, btnLeft and _intent, but I still need to check each surrounding method for a local or parameter called e or s before building. The OK handlers declare their own _intent inside the lambda, which doesn't collide with anything.

Nothing else in this file needs to change. The other activities are getting the same fix plus clearer button variable names, but here the buttons already have meaningful names. There is no behaviour to test. A successful build is the main check. A quick manual pass through each dialog confirms nothing moved: cancel-confirm and successful-save OK reach ProfileAds and close the editor, a failed save keeps the edits, and the dismiss buttons just close the dialog.